The generated Lua glue needs runtime support it does not have yet. When a script calls a bound method with the wrong number of arguments, it should get a clear Lua error instead of misbehaving. A call that pushes values should first make sure the stack has room, and should raise a stack overflow if it doesn't. Results need to land in the right stack slot. Glue also needs a way to resolve a project's Lua behaviour file to its script type, so behaviour lookups by path work.

Right now LuaGlue's internal section has the object-pushing wrapper around s_pushObject. The generated bindings now take a LuaCallIndex, which reports where the arguments start (slot 2 when a type's global is passed first) and how many there are, and they read slots through LuaHeap. So I am adding the small shared pieces those bindings call rather than inlining them in every generated method. The argument check compares callIndex.Count to the expected count exactly, not as a minimum, and throws LuaRuntimeException with the message "wrong number of arguments (N expected, got M)". The stack check asks lua_checkstack for 20 slots, which is LUA_MINSTACK, and otherwise throws "stack overflow" carrying the state. It could instead size itself to each call's push count, but a fixed minimum keeps it uniform.

Writing a result is the subtle part. If the top is below the target index, I first settop to the index so the gap fills with nils. Then I push the value, lua_replace it into the slot, and settop to the index again, so anything above the slot is discarded and the function returns 1. The behaviour-type lookup returns null when the project is null or has no file whose Path matches the path with or without ".lua". Otherwise it maps the file name without its extension through TypeNameToTypeCode and TypeCodeToType, which probably yields null for a name the glue doesn't know. Tests should cover:
- a mismatched count raising the exact message;
- a result written above the top with nils beneath it;
- values above the slot dropped;
- the lookup matching with and without the extension, and returning null for a null project.